When the connection method takes the connection lock but then finds the hub disposed or the token cancelled, it returns without releasing the lock. Every later caller then waits forever. The lock must always be freed after it is taken, and freeing it during disposal must not throw.

Right now the method awaits `_connectionSemaphore.WaitAsync(token)` and then checks `IsDisposed || token.IsCancellationRequested`. Only after that check does it set `semophorHasBeenToken`. So if the check returns early with `AddErrorTokenIsCancelled`, the `finally` sees the flag as false and never calls `Release`. The permit leaks, and the next connection attempt blocks. I will set the flag right after `WaitAsync` returns. If `WaitAsync` itself throws because of cancellation, the flag stays false, which is correct because nothing was acquired.

Moving the flag means the `finally` now also runs `Release` when the object is disposed. The semaphore is probably disposed along with the hub, and releasing a disposed semaphore would throw `ObjectDisposedException` from inside `finally`. So I will also skip the release when `IsDisposed` is true. I should check how disposal handles the semaphore to confirm this. A test should cancel the token right after the lock is acquired and check that a second call can still take the lock. It should also dispose during a call and check that no exception comes out.